The protocol message definitions in the HHJ tollgate package describe each field's data type with `PBBase.PBDataFormat` values: `VARINT`, `FIXED32` and `LENGTHPREFIXED`. These describe wire encoding, not the field's actual data type, so a one-byte field is reported as a 32-bit fixed value. Other packages (snowman rank, charm, gold egg, fight passport, task limit) are each moving off their own ad-hoc type enums to the shared PBBase data-type enumeration. This file should do the same, so that every message describes its field types consistently and the byte fields are interpreted correctly.

Right now every `CPBFieldInfo` in this namespace gets one of three wire-format values as its data-type argument. Plain `int` fields, the `Hashtable` sets and the `List<int>` set use `global::PBBase.PBDataFormat.VARINT`. The `byte` fields use `FIXED32`. The nested `HHJTollgate` field uses `LENGTHPREFIXED`. The surrounding arguments are already correct: field number, name, set and required flags, sub-message info, CLR type, and the two trailing bool flags. Only the type-descriptor slot is off.

The trouble is that a wire format is not a data type. `FIXED32` on a `typeof(byte)` field tells the codec to treat it as a four-byte fixed value. A type-based codec would want an unsigned 8-bit value instead. The sibling packages are settling on `PBBase.PBMSG_DATATYPE`, cast to int: `PBDT_INT32`, `PBDT_UINT8`, `PBDT_MESSAGE`. That suggests the constructor's type parameter is an int data-type code, and this file is out of step with it. I'll use the same explicit `(int)PBBase.PBMSG_DATATYPE.X` form here. I won't keep `PBDataFormat` or add a translation table, because the codebase is converging on one enum and a second mapping would just drift.

The mapping follows the CLR type each field already declares. `int` and `List<int>` get `PBDT_INT32`. `byte` gets `PBDT_UINT8`. The `HHJTollgate` sub-message field gets `PBDT_MESSAGE`. The `Hashtable` fields are the case to look at more closely. They are repeated, have no sub-message info, and have the first trailing flag set to true. Their current descriptor is `VARINT`, so the elements are probably integers, and I'll give them `PBDT_INT32`. Someone should still check that their contents really are int32 values before treating that as settled. For the `List<int>` field, the first trailing flag stays false, same as before, and it keeps its current set and repeated settings, so only the type code moves.

This is a coordinated move across many generated message files. The ones for snowman rank, charm, gold egg, fight passport and task limit are switching in the same pass. Other message files may still use `PBDataFormat` or another local enum, and I need to search for them. Once nothing references the old descriptors, whether to retire them is a separate question. I should also confirm that the `CPBFieldInfo` constructor accepts an int in that position.

For testing, I'd round-trip each HHJ tollgate message through the serializer. The cases that matter: byte fields with values above 127, up to 255, so any sign or width mistake in the `PBDT_UINT8` path shows up; a nested `HHJTollgate` message; empty and non-empty `Hashtable` sets; and a `List<int>` that includes negative values. A check that the encoded bytes match what the server sends for the same messages would confirm that the type codes agree with the other side.